The null checks on the display bars in CarInformation.ShowInfo are written as explicit Object.op_Implicit calls with double casts. This is noisy and hard to read. The checks should read as plain Unity object truthiness, the way the rest of the gameplay scripts are being tidied, with no change in behaviour.

ShowInfo guards each of displayEngine, displayTire, displayRepair and displayGas with Object.op_Implicit((Object)(object)field) before calling UpdateBar with Engine, Tire, Repair or Gas. That spelled-out form is exactly what the compiler produces for "if (field)" on a UnityEngine.Object. So I can write the bare field as the condition and keep the same semantics, including Unity's destroyed-object check. Comparing with "!= null" would also work through Unity's overloaded equality, but the implicit bool form is the idiom the sibling scripts are moving to, so I stay consistent with it.

This only changes how the code reads. An unassigned field is still skipped, and the order of the four updates stays as it is. Nothing else in this class needs to change. A test, if any, would check that ShowInfo updates only the bars that are assigned and does not throw when any of them is missing or destroyed.